The Show Audit Trail command on a detail form lists nothing about the saves of its record. When a record such as a Sale is saved, there should be an audit entry for it that gives the record's type, its ID and the fields that changed. That lets users see who changed what on a record.

Today the Audit helper in this module takes only an event name and a comment. It opens its own "Audit" session, saves an Audit row with AuditEvent and Comment set, and commits. An audit row therefore cannot say which table it belongs to or carry any detail about the data. The persistent base object now tracks which fields changed, and in OnSaved it has to write a row with the record's type name and an XML fragment holding the ID and those changed fields. I widen Audit with optional linkTable and value parameters that map onto the Audit object's LinkTable and Value. Because they are optional, every existing caller keeps compiling and acting as before. I do this instead of adding a second method, which would repeat the session handling.

The save path skips Audit objects themselves so the write does not recurse. It also skips nested units of work, which would otherwise log each save twice. The test should open Sale 73, change txtClientReference, save, and show the audit trail. It should assert a single row with ID "73" and ClientReference "HC-AUDITED". The audit viewer probably still needs work to turn Value into columns.